When the class a device helper asks for is not present at all, getUSBphidgets (and probably the other list helpers) never returns: it keeps probing ever higher device indexes. It should instead end promptly with an empty list so callers do not hang.

Each helper walks indexes through EnumerateDevices and treats -1 as the only exit. The ret == -2 branch, meaning no such class, is empty. So when the requested class is missing, every call returns -2, i keeps climbing and the loop never leaves. I want -2 to break in all three loops, the monitor walk and the two others, next to the -1 exit. I am not going to try to map -2 onto -1 inside EnumerateDevices, because the two codes mean different things and other callers may rely on that. While I am in this code I also want to close the registry key after reading it and free the device list on the early-return path, compare handles directly instead of through ToInt32, and size cbSize for a 64-bit process.

The test has to pin down the hang itself. I rewrite the fake device list so it holds only a Ports entry, then run getUSBphidgets on a task. The test asserts that the task finishes within 5000 ms, so a regression fails the test rather than stalling the whole run. It then asserts that the result is empty.